In the data dependency form, confirming with OK does not reliably save the edited target settings back to the main database setting. It also accepts an empty target column, even though the error message says both the target column and the parameter name column are required. OK should validate both and store exactly the edited column.

Right now btOk_Click rejects the input only when targetPrmNameCol is empty. The message already says both the target column and the parameter name column must be given, so I will make the check reject an empty targetCol as well.

On success the handler assigns _dbSetting.ShallowCopy() to the _dbSettingMain field. That replaces the form's own reference, not the object the owner form holds. The constructor takes ref _dbHandler._dbSetting, but a ref parameter copied into a field does not keep the link back to the caller's variable, so the owner probably never sees the edit. The edits seem to reach the main setting only because DbSetting.Clone copied the effectiveColumns list shallowly and the items were shared. That sharing also lets changes leak in on cancel.

Once the clone copies each EffectiveColumnItem deeply, that accidental sharing is gone. So I write the one edited item into _dbSettingMain.effectiveColumns[_index] in place, and leave the other columns alone. The selection-criteria form has the same pattern and needs the same fix.

A test should pin down three things: OK updates the main setting's column at _index, cancel leaves it untouched, and an empty targetCol is refused with the existing message.